When the link to a device drops and comes back, the device forgets its operator log-in, but our side still behaves as if the device is logged in. After a reconnect, the device should be logged in again automatically. If that fails, for example because the password changed on the device, the application should be told that re-login failed, and the device should stay logged out.

Today the test fixture connects a device through a FakeSession whose FakeDevice answers writes at once. That hides ordering problems a real link would expose. The fake's Reconnect also drops in-flight replies without clearing the device's access level, so a lost log-in could never be seen in tests. I make the shared ConnectedDevice helper use a Deferred fake device, so replies arrive later, as they would from a real link. That affects every test built on it, so the existing tests still need a look under deferred replies. The fake session has to reset Memory["Level"] to "0" on reconnect. The fake device also needs a settable OperatorPassword, so the test can make a re-login fail.

The test should pin down three things. First, after a successful LogIn, Reconnect immediately reports IsLoggedIn as false. Second, pumping the queue brings IsLoggedIn back without any call from the caller. Third, once the device-side password changes, the next reconnect raises SecurityReLogInFailed and leaves the device logged out. The handler is attached only after the first re-login, so a failure during that first reconnect cannot set the flag and make the later assertion pass by accident.